The connection-workflow file in the HwVault module still imports many namespaces it no longer uses. Among them are the USB and connection SDK namespaces, the Hes modules, the Services messages and the HwVaultConnect server-communication namespaces. This clutter hides what the workflow actually depends on and keeps dead coupling to older modules. Only the imports the code really needs should remain.

The workflow file sits in ServiceLibrary.Implementation.Modules.HwVault.ConnectionWorkflow and pulls in a long list of using directives. Among them are DeviceDefinition.Headers, the ZALNELIO USB, USB-exception and connection-infrastructure namespaces, ServiceLibrary.Implementation.Extensions, the Controllers, Hes and Services message namespaces, and the HwVaultConnect and Models.Request namespaces. The vault connection path probably no longer goes through those types, so the directives are leftovers. They make it look as though this class still talks to the Hes server flow or to USB directly. I only drop directives and leave the body alone. I keep Device, Exceptions, PubSub, ClientUi, Processors, Win32 and the base ServerCommunication namespace, because the code still appears to rely on them.

The sibling processor and connection files carry the same kind of stale imports, such as the Hes, Services.Messages, HwVaultConnect and VaultStatusReport namespaces. I trim those in the same pass so the whole module stays consistent. There is no behaviour to test. The check is that the project still builds with no missing-type errors. If the build reports a missing type, that directive is still in use and goes back.